In the QBI deduction slot factory, the local names `ds` and `theSegment` say little. `theSegment` holds the third segment, whose copy number records which repetition a row came from. Rename the locals so a reader sees what they carry. Behaviour must not change.

Right now the method creates `newSlot` through `parentFactory` and reads `data.Item2.Slot` into `ds`. It takes the third segment with `ElementAt(2)` into `theSegment`. It then records a tuple of the last segment's `OriginalElementGroup`, the element, the new slot and `theSegment.Copy` in `_qbiDeductionNodes`, and returns null to defer the element. The names hide the intent. `ds` is simply the source slot, and only `Copy` is ever read from the third segment. So I call them `source` and `repIdx`, meaning the repetition index of the third segment. This matches the sibling factories that are being tidied the same way, such as `theCopy` becoming `rankedCopy`.

This is a pure rename with no logic change. The null-returning deferral, the unchecked `parentFactory` and the `ElementAt(2)` lookup all stay as they are. No other file depends on these locals. Existing tests should pass unchanged. A test could pin down that the tuple's last item still equals the third segment's copy.